The Android layout controls are full of explicit interface casts. Examples are (IHasGetBackground), (IColor), (IHasFont) and (IHasBackgroundDefined), applied before reading backgrounds, colours and fonts. These casts hide type intent and throw at runtime if an object lacks the interface. The code should read these members directly, with the compiler checking the types.

Today the button span's constructor reads its background by casting `_buttonElement` to `IHasGetBackground`. It then casts `SolidColor` and `BorderColor` to `IColor` before passing them to `AndroidConverter.ConvertColor`. The same pattern runs through the converter's border-stroke code, `CopyProperties`, the table view and the dialog-button control. Every site assumes the object implements the interface and fails only at runtime if it does not. The comment in `CopyProperties` already admits that the cast can throw. The member types in other files are being changed, probably so that the control interfaces inherit `IHasGetBackground`, `IHasFont` and `IHasBackgroundDefined`, and so that `SolidColor` and `BorderColor` are typed as `IColor`. With that in place each cast is redundant and can go.

I am dropping the casts rather than keeping them "just in case". Once the types line up, a missing implementation becomes a compile error instead of an `InvalidCastException`, which is the point of the change. Behaviour should not change. The `is ISolidColorBrush` check, the `BorderWidth > 0` guard and the null checks on border colour all stay as they are. I still need to look at whether other callers or implementers of these interfaces need updating. Tests should confirm that background and border colours still convert for solid brushes, and that a button with zero border width leaves `_borderColor` unset.